The lockchart tests cover the grid of keys against cylinders, a click on a cell in cylinder edit mode and the search, but not the autofill. Nothing checks that autofill picks up the selected key and cylinder as the start of its area, that cancelling the dialog changes nothing, or that confirming gives every key in the chosen area access to every programmed side of every cylinder in it. I want demo-mode coverage of this, run against the shipped demo data. Autofill writes many accesses and cylinder jobs at once, so a regression there would be costly and easy to miss.

The test class constructor registers the demo mode through AppController: managers, demo-mode managers, demo transceivers, services and actions. It sets the current system, master CKey and user, and marks the services as loaded. It then clears the static fields of LockchartAccessesTransitionBase and the lazy finders so they resolve the new services. Last, it seeds one key line, one key group and one electronic key, with their accesses. That small seed is enough for the existing cell-click tests, but an autofill area needs at least two keys and two cylinders with programmed sides.

The demo data file has that shape already. I will have the new test start the demo mode again and load DemoData.fmb from the exe location with FMBImporter.LoadDemoData and the "demo" password. To do that I move the registration and the static-field reset out of the constructor into a private static StartDemoMode, which the constructor and the new test both call. The reset has to follow every registration, because otherwise the transitions and finders would keep the services from the constructor's registration. The constructor's seed data now comes right after its own setup. Resetting the statics earlier than before should be harmless, since the services resolved between the two points come from the same registration.

The test takes the single system from ISystemsService as current and authenticates user 1 in it. It opens the lockchart and expands the cylinder nodes. It keeps the electronic key rows, and only those cylinder columns with at least one side that IsProgrammed: Functional mode, a CLIQ group above 0 and a UID above 0. It asserts two of each, so a change to the demo data fails loudly instead of quietly shrinking the test. Selecting the first key and first cylinder should become the dialog's FirstRow and FirstColumn.

The dialog and the progress view need WPF, so I do not try to show them. The command is run under Record.Exception, because it probably hands the lockchart to the dialog by parameter before it fails on the view. The dialog's view model is created through IViewModelManager. The first pass closes it with CloseViewCommand and asserts that no LockchartAutoFillAccessesResultParameter exists, which pins down that cancel produces nothing. The second pass sets LastRow and LastColumn to the second key and cylinder and executes OKCommand. It then calls the private AutofillAccessesThreadFunction on the ILockchartActions instance through reflection, since the progress view that would normally run it is unavailable. Reflection on a private name is brittle, but it is the least invasive choice and it leaves the production code unchanged.

The check runs over every key, every cylinder and every programmed side. The access has to be ON or Plus. A side that already opened keeps ON, and the others become Plus. A Plus must come with a cylinder job of type Authorizations and reason AddElectronicKeyPermission for that key and side, and an ON must not. Unprogrammed sides are skipped, because autofill probably leaves them alone and their state says nothing about the area.

I also update the class summary to mention the autofill, and add the usings this needs: actions, backup formats, location and parameter managers, lockchart parameters, security utils and the lockchart view models.